The survival map's announcement never appears on its own. AnnounceManager is registered in the installer, but nothing triggers its announcement when the scene starts. The announce should show automatically when the map loads, and it should come after the statistics window setup so it doesn't collide with the other UI.

Right now AnnounceManager is a plain class with an empty Initialize method. It does not implement IInitializable, so Zenject never calls Initialize. Even if it did, the body does nothing, and the private Anounce method sits unused. I'll make AnnounceManager implement IInitializable and have Initialize call Anounce. Because the binding uses BindInterfacesAndSelfTo, the new interface is picked up without any other registration change.

Zenject generally runs IInitializable instances in binding order unless execution order is set explicitly. So I'm moving the AnnounceManager and AnnounceManager.Transitions bindings below the NonLazy CodePoint<StatisticsWindowManager> binding. The intent is that the statistics window comes up before the announce fires. I'd rather rely on order than add explicit execution-order configuration, but I should check whether the project sets any execution order elsewhere. I also need to check that Transitions and _dataService are ready by the time Initialize runs. A test should confirm the announce is triggered exactly once on scene start, and after the statistics manager's setup.